Two race behaviours are wrong and nothing in the race tests catches them. At level five, a roadblock wave can draw a count of zero; after that, new roadblocks probably appear even while the last one is still far ahead, instead of waiting until it is near. Floating score numbers from a near miss also misbehave: a second pass leaves the first pass's numbers on screen, pausing does not clear them, and the bonus label meant to be green shows the blue one. The race tests should cover all of this.

Right now the level-five branch of GetProduceRoadblockCount computes Random.Range(1, 3) / 2, which gives 0 or 1. When it gives 0, produceRoadBlockCnt drops to -1. That is not zero, so later calls keep taking the non-first path instead of waiting for the last roadblock to come near. I am changing the count to Range(1, 3) in Car. To pin this down I am adding a race test. It turns off the bike's Collider1, sets gameLevel to 5, and uses a seed that the comment says draws the lowest count for the first wave. It waits for the first enabled roadblock, moves it 1000 units ahead, runs six seconds and asserts that exactly one roadblock is still enabled.

The score numbers fail because both collider scripts call Destroy on the GUITexture component rather than on its game object, so the clones stay. DisplayMessage also overwrites the fields without clearing the earlier clones, and the green slot is instantiated from addGui_blue. I am fixing BigCarCollider and SmallCarCollider together in the same way.

In the existing near-miss test I am asserting that the gear is at least 2 and that addGui_green is shown. The test then counts "score0(Clone)" transforms. There should be exactly one after the first pass. The test then moves the bike 15 units behind the car, runs until it passes again, and checks there is still one. Pressing Escape to pause should bring the count to zero. Counting clones by name is the most direct check against leftover objects.